Marking a procedural level as solved sometimes does not stick. If the player's earlier moves are still waiting to be saved, those saves can land after the solve and quietly mark the level unsolved again. Newly created levels can also leave stale cached lookups behind. On top of that, table setup tries to put the name index on the wrong table, so the procedural level table never gets one. Solved state, cached lookups and the name index should all reliably reflect what is in the database.

When a level is created, the current code calls InvalidateCache before the insert transaction runs. If a read comes in between the invalidation and the insert, it probably refills the cache without the new row, and nothing clears it again. I am moving the invalidation to after InTransaction returns, keeping the result in a local. I am making the same reordering in the other DAOs' write paths so they all invalidate after writing.

The solved path of Update writes straight away, while unsolved updates go on the task queue. Earlier unsolved writes can still be queued when the solve arrives. They then run after the solve and set the row back to unsolved. Doing the solve through the queue would also keep the order, but a solve should persist right away. So I call DrainTaskQueue before the immediate transaction, which keeps the direct write and makes it land last. I keep invalidating before the write as it is now.

The create-table code only builds an index when ExecuteNonQuery on the CREATE TABLE returns nonzero, and that index is Level_Index on the Level table, which looks copied from the other DAO. I am switching to an unconditional CREATE INDEX IF NOT EXISTS named ProceduralLevel_Index on ProceduralLevel (Name), which is idempotent across runs. The test should block the queue with a wait handle and queue an unsolved update. It should then release the queue after a delay while a solve runs, drain, and assert that no unsolved level remains and that the solved count is 1.